On the labor edit screen, whether the Save button is enabled depends partly on comparing the entered time in and time out against the record's times. Once a save is attempted, the record already holds the edited times. If the save does not complete, a time change can stop counting as unsaved, and Save may turn off even though nothing was stored. Change detection for time in and time out should always compare against the times the record had when it was loaded. Editing an existing labor entry should also take its work order from the loaded record.

The CanSave check uses `Labor.DateTimeIn` and `Labor.DateTimeOut`. For each one that is present and whose span is not empty, it compares the stored time of day with `TimeInSpan` or `TimeOutSpan`. The save path first writes `TimeIn` and `TimeOut` straight into `Labor`, and only then saves. From that point on, the baseline the comparison reads is the user's own edit. If the save fails, or the screen stays open, a real time change looks like no change. A change back to the original time would probably register as a difference instead. The bug is that the value being edited and the reference value are the same object.

I'll keep two private fields, `_storedTimeIn` and `_storedTimeOut`. I set them when the record loads, before the `TimeIn`, `TimeOut` and `WorkDate` setters run, and the comparison reads these fields instead of `Labor`. The alternative would be to stop the save path writing into `Labor` before saving, for example by working on a copy. That would change what the service receives and how the rest of the save works, which is riskier than keeping a loaded snapshot. The null guards stay as they are: a record with no stored time skips that comparison, just as before. Both fields are only set when `Labor` is not null. The comment in the save method needs updating to say the comparison now reads the loaded times. After a save that succeeds, the snapshot is not refreshed. That probably doesn't matter if the screen closes afterwards, but it still needs a look.

While in the load path, I also set `WorkOrderId` from the loaded `Labor` when not in add mode, falling back to `Guid.Empty` if the record is null. Code that depends on `WorkOrderId` during an edit probably needs this, but I should check how add mode gets it.

A test should load an existing labor record, change the time in, and run the save-side assignment without a successful save. CanSave should stay true. Setting the span back to the loaded time of day, with other fields unchanged, should make it false. A further test should check that `WorkOrderId` matches the loaded record.